The parameterless Editor constructor creates a 10 by 10 grid from bare literals, so the default size is a magic number with no name and is easy to get out of step with other code. The default grid dimensions should be named and kept in one place, and the verbose Operation type references should be tidied.

Right now the parameterless Editor constructor chains to Editor(int width, int height) with literal 10 and 10. Nothing says what those numbers mean, and anyone who wants the default editor size elsewhere has to repeat them. I want to chain to named width and height defaults, DefaultGridWidth and DefaultGridHeight. They need to be constants on this class set to 10, so a default Editor still gets a 10 by 10 TileGrid and behaviour does not change. I prefer two separate constants to one square size because the constructor already takes width and height separately.

While I'm in the file, I'm also shortening the fully qualified BanishedLevelEditor.Operations.Operation on the _operation field and the Operation property to plain Operation. That only compiles if the file has a using directive for BanishedLevelEditor.Operations, which I still need to check. Inside a property named Operation, the type name Operation could resolve to the property instead of the type, so I should confirm it compiles. A test should check that new Editor() produces Tiles with width and height equal to the defaults.